The edit screen for part 024 of a tendering procedure reads several fields that its tree model does not carry today. These are the free-text description for an "other" advance-payment option and three compliance dates: the contract end date, the goods end date and the works start date. Because the model has no nodes for them, those values cannot be bound, shown or posted back through it. The model should expose these four fields with the right value types, so that the edit flow for part 024 can handle them like the compliance fields it already supports.

The generated model class already carries a set of compliance value nodes, such as ComplianceWagesValue, ComplianceWorksPercentage and ComplianceWorksValue. Each one is created and registered through AddChildNode in the constructor and exposed as a public property. A field the procedure edit reads is only part of the tree if it goes through both steps. The four new fields exist in neither place, so part 024 has nothing to bind to. The same gap shows up in the other request model, which needs a QuestionnaireHTMLHash node for the same edit.

I'll follow the existing pattern exactly. I'll add a StringValueNode for AdvancePayOtherDescription, because it is free text, and DateTimeValueNode for ComplianceContractEndDate, ComplianceGoodsEndDate and ComplianceWorksStartDate, matching how dates like AuctionPublishingDate are typed elsewhere. The AddChildNode calls go at the end of the constructor, after the existing compliance nodes. The properties go at the end of the class under the same "Members part 024's procedure edit reads" comment used in the sibling model, so whoever regenerates or reads these classes can see why they exist. Using bare strings or a custom holder would skip the tree's binding, so registered value nodes are the only fitting choice.

Each node must be both registered and assigned to its property, or it will be null or missing from the tree. The data contract and the views for part 024 probably need matching members and fields, and I should check that the names line up with the contract, since the comment says the nodes are typed as its members. A test should build the model, check that all four properties are non-null and of the expected node types, and check that they appear among the child nodes, so they take part in binding.